Two problems in the DBC listener. First, after a new DBC file is loaded, frame handlers registered for an earlier file can decode frames with whatever file is loaded at that moment, not the one they were set up for. Second, the ECU CAN ID lookup can pick the wrong calibration characteristic, because any characteristic whose name merely begins with the expected text counts as a match. Each handler should decode with its own file, and the lookup should find exactly the right ID characteristic.

When a file opens, the result goes into the DbcFile property. The frame callback created right after it then calls DbcFile.onCANReceived, which reads the property each time a frame arrives. Loading another file later changes that property, so an older callback decodes with the newer file. That newer file may not match the sources and messages the old callback was built for. A failed load can also leave an invalid file in the property, since the assignment happens before the Sources check. I'll keep the property assignment and also capture the opened file in a local that the closure uses, so each callback stays tied to its own file.

The ID lookup in the source loop uses StartsWith on "config.can.can_adaptor_configs.can_" plus a2lName. That also matches longer names that share the prefix, such as another adaptor whose name extends a2lName, or a sibling field of the same adaptor. FirstOrDefault then returns whichever comes first. I'll compare for equality against DbcCanIdMap.CANIdPrefix + a2lName + "_id" instead. That prefix needs a look to confirm it equals the old literal. Tests should cover two adaptors whose names share a prefix, and a reload where a frame reaching the old handler is decoded with the first file.